The event bus singleton is reached through an accessor named `rst()`, which tells a reader nothing about what it returns. Every panel and command that publishes or subscribes to events uses it. Callers should get the shared bus through an accessor whose name says it returns the single instance, so that event wiring is easy to read and search.

Today `IslandsViewCommand` publishes a `ChangedMessage` through `EventBus.rst()`. `SliceSettingsPanel` also subscribes to `ChangedEventArgs` and `ObjectBinding` through `EventBus.rst()`. Many other presenters do the same. The behavior is fine, but the accessor name is opaque. I plan to rename it to `Instance()` on `EventBus` and update every caller. A property or a static field would also work, but the existing call sites already invoke a method, so keeping the method form means each caller changes only the name. The generic publish and subscribe methods remain as they are, with the same arguments and the same subscriber ids, so nothing about event delivery changes.

The same sweep has to reach every file that calls `rst()`. That includes `MeshCheckPanel`, `GenerationSettingsView`, `SupportColumnDesigner`, `ReportPanel` and `RenderSettingsPanel`, plus any others a project-wide search turns up. Some of those touched files may also get unrelated accessor renames. The build itself is the main check, since any caller I miss will fail to compile. A test can still confirm that two calls to `Instance()` return the same object, and that a message published from one panel reaches a subscriber registered from another.